The settings-kind enumeration mixes naming styles: some members are shouting upper-case (IMPORT_PLIK_POBRANIA, ALLEGRO_AUKCJE_DO_OPAKOWANIA), and others repeat words or put the module last (SlownikOpakowanRaben). We want every setting kind named consistently, module first, in PascalCase, so that callers read uniformly and related settings sort together. Stored settings must keep loading as before.

The Raben packaging dictionary view model reads its dictionary through PobierzUstawienieAktualnegoProfilu using RodzajUstawienia.SlownikOpakowanRaben. On save, it copies WyswietloneWartosci back into Slownik.Pozycje and writes the result with AktualizujUstawieniaAktualnegoProfilu under the same key. The enum is being renamed to module-first PascalCase, so this member becomes RabenSlownikOpakowan. The other view models get the same treatment: PobraniaSzablonyImportuPlikuWplat, AllegroAukcjaDoOpakowania, AllegroPoPobraniu, and so on. I only rename the identifier. Mapping the old name onto the new one would keep the inconsistency alive.

The main risk is persistence. If settings are stored by enum name rather than by numeric value, renaming a member would orphan existing rows. I still need to confirm how the store keys them, and the enum values probably have to stay unchanged. Both the read and the write in this file have to use the same new member, or edits would save under one key and load from another. A test should save a dictionary, reload it, and check that data saved before the rename still loads.